In the automatic license update service, the code that tears down the retry timer and the daily check timer casts each timer to IDisposable before disposing it. The cast is needless noise. The timers should be disposed directly so the cleanup reads plainly, with the same behaviour.

Each stop routine checks whether its timer is null, calls Stop, disposes the timer through an explicit cast to IDisposable, and then sets the field to null. The timer type probably exposes a public Dispose method. That would make the cast redundant, and it hints at an explicit-interface implementation that likely isn't there. Calling Dispose on m_retryTimer and m_dailyCheckTimer directly says the same thing more clearly. The other option is a using block or a shared helper, but neither fits here, because the timers are long-lived fields torn down on demand.

Before I drop the cast, I still need to confirm the field's declared type has an accessible Dispose method. If that type implements IDisposable only explicitly, the direct call won't compile. I'll make the same edit in both timer teardown methods so they stay consistent. Nothing else should change. The null check, Stop, and nulling of the field all stay as they are. A test should confirm that stopping each timer twice in a row doesn't throw and leaves the field null.